Drop the redundant casts on Instantiate results in the credits screen and in the similar spots around the codebase. They add noise, and the compiler already infers the right type. Behaviour must not change: the title and row objects are still created, named and filled exactly as now.

In Credits, the section title and each row are cloned with Instantiate(m_titlePrefab) as CreditsSection and Instantiate(m_creditsRowPrefab) as CreditsRow. Unity's generic Instantiate<T> overload returns the same type as its argument. If the fields are typed as CreditsSection and CreditsRow, as the assignments suggest, the as casts never do anything. They only hide what the call returns and suggest a null check that isn't needed. I'm removing them and keeping the explicit variable types instead of switching to var, so the names stay as they are. This matches the same cleanup in HSMStateMachine and GhostViewerDataHandler, where Instantiate of a GameObject drops as GameObject.

One thing to check before compiling is the declared types of m_titlePrefab and m_creditsRowPrefab. If either is a base Component or a plain Object, the generic overload would return that type and assignment would fail. It's a compile error, not a silent change, but it's still worth a look. Runtime behaviour is otherwise the same, so a quick check is enough: the credits screen still builds its titles and rows with childNameCount names and the right PersonName and JobTitle text.